When a skill's hit resolves, the skill controller has no way to tell whether the hit lands on the locked enemy. It also cannot make that enemy react. Dead or uncontrollable targets should be skipped and reported as misses. Living targets should be told to play their injured reaction.

Today the skill controller can find the nearest enemy and play a skill's effect at an action's target point. It has nothing that takes a Damage and resolves it against damage.LockEnemy. I'll add a CheckDamage method that returns whether the hit lands. It goes through the enemy's own AttackController and queues an ActionVo with ActionType "injured". I queue the action rather than driving animation directly, so the enemy's normal action queue decides how the reaction plays. The TargetPoint is our own transform.position, which probably lets the victim know where the hit came from.

The edge cases are the nulls. The locked enemy may be null, GetVo may not be a BaseRoleVo, the enemy may have CurHp of 0, or it may lack a Controller or AttackController. Each of these returns false and queues nothing. The index, isBullet and hasShowAttackedSound parameters are accepted now but not used yet. Callers still need checking. A test should pin down that only a living enemy with a controller gets exactly one injured action, and that the method returns true in that case.